In the frmNotify load handler, the local that tracks where the next offer card goes is named `top`. VB is case-insensitive, so it shadows the form's own Top property, which makes the stacking code confusing to read. The cards should still stack vertically exactly as now.

The load handler reads offers.txt from the application's base directory. It skips blank lines and builds one RenreVik.OfferItem per line. Each card gets the bounds 0, top, 420, 90, and then `top` grows by the card's Height, so the cards stack down the form. The logic is right. The trouble is the name. Because VB ignores case, `top` inside a Form method hides Me.Top. A reader can easily think the form's position is being read or moved. A later edit could also mean one and get the other.

I'll rename the local to `nextTop`. That says what it holds: the y offset where the next card goes. I'll change its declaration, the SetBounds call and the increment together, so no use of the old name is left behind. I'd rather rename than write Me.Top everywhere else, since the local is the odd one out. Behaviour should not change. A check only needs to confirm that the cards still stack from 0 with no gaps, each starting at the sum of the heights above it.